The in-match HUD and battle log can't follow what happens to units. An entity gives no notice when it respawns or levels up. It exposes no level, experience progress or icon for a panel to draw, and it has no team colours for names over heroes. When a boost expires or is removed, nothing is told, so logs and boost displays go stale. We want entities to report respawns, level-ups and every boost removal, and to expose what the HUD needs. Then the battle log and HUD panels can show spawns, level-ups and boost changes as they happen.

Today the base entity has onStateChanged and onDeath events, but OnRespawn is an empty virtual. Nothing outside can learn that a unit came back. Level-up has no hook at all. The entity also has no notion of level, experience progress or icon, and nothing says whether it has been set up. Boost removal goes straight through _boosts.RemoveAll, both in RemoveBoost and in RemoveBoosts(expiredOnly). The list shrinks silently. The battle logger wants to subscribe to each entity's controller for hits, supports and boost receive/remove, and to heroes for spawn, death and level-up, but half of those signals are never raised.

For respawn I'll add a public onRespawn event and raise it from OnRespawn. Subclasses that override OnRespawn then have to call base, which I need to check in Hero and the others. Level-up gets a private delegate with AddOnLevelUpDelegate / RemoveOnLevelUpDelegate and a protected OnLevelUp that raises it. The logger's own code calls exactly those names, so they have to match. I'll add virtual Lvl and ExpProgress defaulting to 0 so non-hero entities answer sensibly, and Hero overrides them. Inited is true once Controller is set. Icon is a settable texture. FixedPosition simply mirrors Position for now. The east and west colours become static on Entity so every name plate shares them.

For boosts I'll route both removal paths through one private RemoveBoosts(Predicate) helper. It finds the matches, removes each one, and calls Controller.OnBoostRemoved for it. Finding first and then removing avoids changing the list while iterating it. Keeping RemoveAll and adding notification separately would duplicate the predicate logic. One edge case is that RemoveBoost matches by IsCopyOf, so several copies may be removed, and each should be reported. Controller is dereferenced here, so removal before the entity is set up would throw. That probably can't happen, but it's worth a look. OnBoostRemoved must exist on EntityController and raise onBoostRemove. I also need to confirm that expired boosts removed with expiredOnly = false (all of them) fire as well.

Tests should check these things. A respawned hero raises onRespawn exactly once. A registered level-up delegate fires on level-up and stops firing once removed. Removing a boost, and expiring one, each produce one controller notification per boost. The battle log shows spawn, level-up and boost-removed lines, and none after the match ends and the handlers are unhooked.